Several test classes, including StaffTests, each carry the same private helper that waits for a toast popup to show a given text. They also repeat the same three lines of setup that build the header screen and give its money and diamond tooltips a CanvasGroup, as the real scene has. That duplication invites drift: a change to the wait limit or the header setup has to be copied by hand into every class. The wanted outcome is a single shared way to do both, used by StaffTests and the other suites, with test behaviour unchanged.

In StaffTests, the generic setup method logs in, applies the English language component, and then builds the header. It fetches GameScene.Screen<HeaderUI>() and adds a CanvasGroup to tooltipMoney and to tooltipDiamonds. After that it adds Tutorial and the screen under test, and it wires an extra component when E differs from T. Further down is a private static Shown(popup, text), which runs Host.RunUntil until GameScene.Toast(popup) equals the text, with a limit of 5. Hire and fire tests call it to check the SuccessPopup or WarningPopup message.

SocialTests, BuildingsTests and HeaderTests each repeat the same Shown helper or the same header setup, or both. The code is identical in every copy. The CanvasGroups probably matter because the header fades its tooltips through them, as the helper's doc comment says. If any one suite forgot them, it would fail in a way that has nothing to do with its own subject.

I'm moving both pieces into GameScene, which already holds the related helpers Toast, Screen and Press. It's the obvious home, and the tests already reach it. A shared base class for the test fixtures is one alternative. I'm not choosing it, because the fixtures are plain classes that already lean on the static GameScene API, and a base class would add coupling for no gain. GameScene.Header() returns the HeaderUI, so a caller that needs the instance can still get it. StaffTests ignores the return value, as BuildingsTests and SocialTests do. GameScene.Shown keeps the exact predicate and the 5 limit, so no test gets slower or looser.

The old calls to Shown in StaffTests each become GameScene.Shown. That covers Driver hired (twice), Mechanic hired, Not enough VTP, Driver fired and Mechanic fired. The private helper goes away, so nothing is left hidden behind the shared one. I'll do the same in SocialTests, BuildingsTests and HeaderTests. HeaderTests has its own setup that returns h, and that part I'll leave alone apart from the Shown change. After the edits I should search for any remaining private Shown or any header setup copied elsewhere. The order of the setup stays the same: the header comes before Tutorial and the target screen. That keeps any dependency those screens have on the header being present.

This is a refactor with no new behaviour, so the existing tests are the check. Every StaffTests case should pass unchanged: the toast text for hiring and firing, the child counts after the spinner clears, and the diamond and clock values after a rejected hire. The suites touched in the other files should pass as well, which confirms the shared header setup matches what each copy did.